When I open a saved analysis whose ion totals were saved in mg/l CaCO3, the unit labels switch to that unit but the total boxes do not. The boxes that show are the ones for the other unit, so the label and the numbers disagree. An opened file should show its totals consistently in the unit it was saved in.

Today, on loading a file, the form writes .CationTotalUnit and .AnionTotalUnit straight into lblCationTotalUnit.Text and lblAnionTotalUnit.Text. Only the label text changes. Which total textboxes are visible, tbTotalCations or tbTotalCationPpmCaCO3, is probably decided in lblCationTotalUnit_Click, and the load path never runs it. So after opening a CaCO3 file, the label says "mg/l CaCO3" while the other unit's boxes stay on screen. Rather than copy the visibility logic into the loader, I drop the direct label writes. After SetAnalysisInputs I call lblCationTotalUnit_Click once, and only when the label's current text differs from the file's unit. The click is a toggle, so calling it unconditionally would flip a matching unit to the wrong one. I still need to confirm that the click also updates the anion label, since that assignment goes away too. I also need to confirm it recomputes or shows values correctly once the inputs are loaded.

The test should type an analysis, toggle to CaCO3, save, and toggle back. It then reopens the file and asserts that the label reads "mg/l CaCO3", that tbTotalCationPpmCaCO3 is visible, and that tbTotalCations is not.